When the REST client cannot even build a request, for example because of a malformed address, the caller gets a misleading error from the send-and-retry handling instead of the real cause. Construction failures should surface as their own original exception.

Both send paths run a do loop. Inside it, a try block first calls createRequest and then either serializes requestData or goes straight to GetResponse. Because request construction sits inside the try, whatever catch handling follows also sees failures that have nothing to do with the network. That handling probably treats errors as call failures and may retry or wrap them. A bad URI or unsupported scheme would then be retried pointlessly or reported as something else. I still need to check exactly what those catch blocks do.

The smallest fix is to move the createRequest call above the try in both loops, with a short comment explaining why. The request is still built fresh on every pass of the loop. Only the send, the serialization and the response handling stay guarded. I'd rather do this than add special cases to the catch blocks, because those cannot reliably tell a construction failure apart from a transport failure. The wider scope of request is harmless, since nothing else in the loop uses that name. A test should make createRequest throw and assert that the exact exception reaches the caller after a single attempt. Both the request-data method and the plain one need that test.